Signing in blocks the UI thread for the whole round trip to the server, because the sign-in post and the user-info fetch run synchronously. The window freezes while a login is in flight. The UI thread should stay free during the request, and the tests should hold that behaviour in place.

In the sign-in view model, both the email and the phone paths call WebClient.UploadValues synchronously and then call GetUserInfo without awaiting it. The login command therefore holds the UI thread until the server answers. The WebClient is also never disposed. I'll switch to UploadValuesTaskAsync, await GetUserInfo, and put the client in a using declaration. With that, IsLogin, the view switch and Exec_SigninCheck only run once the user info has actually arrived. GetUserInfo probably has to return a Task for this to compile, so it still needs a look.

The existing SignInTests flow already awaits LogIn and checks UserName and SigninContent afterwards. That passes whether the command is synchronous or not, so it doesn't pin the regression down. I'll add a small Posting helper that asserts the returned task is not yet completed, and wrap the successful LogIn with it. A synchronous implementation would come back already completed and fail the test. The failed-password call stays unwrapped, since that path may never post.